In the mask-building code, the local that holds a parameter's first whole byte is called `seg_start`. That name reads like a segment boundary, but the value is a byte index within the parameter region. It should be renamed to describe what it holds so the mask loop is easier to follow. Behaviour must not change.

The loop marks whole-byte parameters in the segment mask. It rounds `parameter.uBitOffset` up to the next byte boundary, (offset + 7) / 8, and stores that in `seg_start`. It then sets `cBits / 8` bytes to 0xFF. Each mask index is built from `parameter.loc.dwStartAddr - segment.Location.StartAddress` plus that byte. So `seg_start` is not the segment's start at all. It is the first whole byte the parameter touches, and next to `segment.Location.StartAddress` the name invites confusion. The comment above already talks about the "first byte boundary", so I'm renaming it `firstByte` to match the comment and leaving the arithmetic alone. Renaming the loop variable `start` could also help, but I'm keeping this change to the one misleading name.

The renamed local is declared in the block just before the loop, so nothing outside that block refers to it and no other code needs to change. The companion rename of `seg` to `hawkImage` in the image-building method is the same kind of cleanup. Existing tests on the mask contents should pass unchanged. The case worth keeping covered is the one the comment describes: bit offset 9 with 16 bits should mark bytes 2 and 3.